The database entity classes report caught errors through bigLogger with different severity values. Some use BlackBox severity enums, some use categories, some use trace levels. Each class picks its own error level. I want every catch block in the database entity classes to log at one shared error level, so that error entries are uniform and can be filtered the same way across the whole codebase.

In this class, the catch blocks in GetSaveChangesTraceNotes, SaveChanges and Delete pass BIG.Static.Enum.BlackBox.Severity.CATCH_ERROR to bigLogger.Log. Some sibling classes pass other values: a cast BlackBox.Category.DatabaseError, Logger.TraceLevel.Errore, BlackBox.Log.ERROR, or Level.Error. The same kind of failure therefore lands at inconsistent levels. I will switch all of these to the shared logger's error constant, BIG.Shared.Classes.Logger.LOG_ERROR, written with a global:: prefix. The prefix matters because we sit inside the BIG.Database.Classes namespace, and a bare BIG or Logger could resolve to something nearer. At least one sibling file already has its own Logger in play. Once the BlackBox reference is gone, the using BIG.Static.Classes line in this file is probably unused, so I'll drop it, but I need to confirm nothing else here still relies on it.

The surrounding behaviour stays as it is. With a null bigLogger the exception is still dropped, and SaveChanges still sets ExceptionMessage and returns false. I still need to check that Log accepts the LOG_ERROR type without a cast. A test should force each catch path with a stub logger and assert that the level received equals LOG_ERROR, with the method name passed through unchanged.